In the Teileinzugsgebiet editor form, the input fields for Zeitmuster and Stundenmittel start far too close to their labels. This looks inconsistent next to the other editor forms, which are being aligned to a common column. The form should line these fields up with that shared column. The Anzahl Haltungen field's position in the data-control order should also be corrected, so the form lays out and behaves consistently with the rest.

In this form's designer code, ucZeitmuster and ucStundenmittel both use ControlPosition = 10. That puts their edit parts almost flush against the label, while the remaining fields in the form probably sit further right. In the notes form I am updating at the same time, the text, element and date controls move from 40 or 75 to 130, and the Bearbeiter controls move from 100 to 150. So 130 is becoming the standard label-to-field offset, and I am setting both controls here to 130 as well. Computing the offset at runtime from the longest label would be another option, but every form already sets ControlPosition explicitly. Staying with that convention keeps the change small and easy to predict.

ucAnzahlHaltungen has IndexDataControl = 4. I am changing it to 5. The most likely reason is that another control in this form already uses index 4, so the value probably needs to be unique and in order. I still need to check the other IndexDataControl values in the form for duplicates and gaps. I also need to check whether anything in the rest of the project refers to these indexes. Designer files are hard to cover with unit tests, so the check is visual: open the form, confirm the fields line up at the shared column and no label text is cut off, and confirm the data controls show in the expected order.